The document grid misbehaves when the storage connection or a save fails. If the storage client never came up, sending or deleting files crashes on a null reference, and any setup failure other than the clock problem is silently swallowed. If the database insert or the UploadFile handler fails, nobody is told, and the list still shows files that were never saved. In Manual mode, files that were saved vanish from the list. The Tribunal UF failure message almost never appears. Users should see every failure, and the list should match what was actually stored.

Right now the storage client, attachFile, is built inside a try/catch. An inner "invalid_grant" error leads to invalidGrantMessage, but any other exception is discarded and attachFile stays null. Later, the send path sets attachFile.Certificate and calls attachFile.Upload without checking for null, and the delete path calls attachFile.Excluir the same way. So one silent failure turns into a NullReferenceException far from its cause. The first fix is to show the other exceptions through Funcoes.TratarExcecao in that catch, so the user learns why the connection is missing.

In the send path, I guard on attachFile. When it is null, I show the existing connectionServerWaiting text in a "Conexão Incompleta" warning and leave ListStorageFile null. The code after it already branches on ListStorageFile being non-null and non-empty, so the else side probably removes the items that were just added. I still need to confirm that branch really cleans up the list and ListFileInfo. Delete gets the same guard and the same warning, and it breaks out before Excluir runs. Nothing is removed from storage or the database, and the files show up again on the next load.

The background task does the insert and raises UploadFile. Its continuation calls BeginInvoke and always copies tags onto the ListView items, whether or not the task failed. I check cw.IsFaulted first. In that case I hide progressBarSlim and pnProgress, pass cw.Exception to TratarExcecao, call RefreshDocGrid so the list is read again from the database, and return. I considered removing only the failed items by hand, but that goes wrong when part of a batch was saved before the failure. Reloading gives the list exactly what was stored.

In Manual mode the continuation ends by clearing listView.Items, on the assumption that the next load fills the list again. In practice, files the user just saved disappear until something else reloads them. I drop that clear, so saved items keep the tags that were just set, the same as in the other modes.

mostrarTribunal reads .Exception straight after Task.Factory.StartNew. The task is usually still running then, so the "Falha na UF" message almost never shows. I move the check into ContinueWith so it runs once the task has ended. The continuation runs on a pool thread, so the MessageBox goes through BeginInvoke. BeginInvoke rather than Invoke avoids blocking the pool thread on the UI thread. One thing to keep in mind: if the control is disposed before the task ends, BeginInvoke may throw, and the existing Invoke inside the task has the same risk.

The tests should host the DocGrid in a shown form, because progress is drawn on the parent form. They should set Manual mode, add a file, set Keys, and check that FilesCount is 1 and every item has a Tag. Next they should add a second file whose name another user has already stored. The insert should then fail, a warning should appear (the test waits for a message box titled "Atenção"), and after the refresh the list should hold only what the database has. Cases where attachFile is null, for both send and delete, deserve tests too: the "Conexão Incompleta" warning should show and nothing should be sent or deleted.